The audio capture code carries a number of misspelled or misleading identifiers that make it harder to read and maintain. In the sound recorder, the field holding the selected microphone's name is spelled "decive", the device collection and the GUID variable in the capture-device setup have names that don't say what they hold, catch variables have odd names, and a couple of comments just repeat the field name. The API wrapper has a "frist" packet flag and vague buffer-size names. I want these cleaned up to clear, accurate names with no change in behaviour.

The recorder keeps the chosen microphone's description in `g_decive_name`. It is set when a start succeeds, returned by `getSelectMicName`, and used again in the timeout-reconnect path, where its hash string goes to `privateRecStart`. The spelling is just a typo, and three places read or write it. I'll rename it to `g_device_name` everywhere so the getter and the reconnect logic keep using the same field. Nothing else should change.

In `InitCaptureDevice`, the collection is called `mDroundCapDevices`. I can't tell what "Dround" is meant to mean. Worse, the Guid is called `devName` while the method parameter holding the hashed description is `devname`. Those two names differ only in one letter's case and mean quite different things, which invites a mix-up. Renaming the collection to `mCapDevices` and the Guid to `devGuid` makes the lookup read plainly: the description hash is compared against `devname`, the matching `DriverGuid` goes into `devGuid`, and `devGuid` is passed to the `Capture` constructor. I'm leaving the existing comment about hash collisions where it is. The matching still picks the first device whose hash string equals the argument, and this rename doesn't alter that.

The catch blocks use `noerr` and `ess`. `noerr` is actively misleading, because that block does catch and print an exception. I'll use `err` in each of them. They are separate scopes, so reusing the name is fine. The trailing comments `// mCapDev` and `// mRecBuffer` only repeat the field names, so I'll drop them.

Alongside this, the API wrapper needs the same treatment. `g_is_frist_packet` becomes `g_is_first_packet` in its declaration, where it is reset before `RecStart`, and where it is checked and cleared in `on_current_voice_data_capture` so the first buffer after a start is dropped.

In the four-mic split, `size_half` is actually `size / 6`, so "half" is wrong. In the two-mic split, `pre` is the per-channel length. I'll call both `mic_size`. They live in different methods, so there is no clash, and the existing comments about bytes per mic already describe them that way. I should search the project for any other references to the old names, since both classes are probably touched elsewhere. They look private, though, so the compiler will catch any I miss.

This is behaviour-neutral, so testing is mostly about confirming it stays that way. The project has to build cleanly. `getSelectMicName` should still return the device description after a successful start. The reconnect after a capture timeout should still reopen the same device. The first captured packet after a start should still be discarded. The per-mic buffers should keep their current lengths: one sixth of the frame bytes in the four-mic path, and `size / per_size * 2` in the two-mic path. A quick run against a real capture device that checks the callback still receives data would cover the paths these renames touch.